The test fixtures that need a working garage each assemble it by hand. The order tests load the scene, add the game manager, achievement system and game script, finish the tutorials, set the level and money, and wire up a car loader with an entrance place. The paint tests repeat part of this. The copies are drifting apart, and every new fixture would add another one. A shared, one-call way to get a ready garage at a given player level and starting money is wanted, so each test only sets up what is specific to it.

Right now OrderTests.Garage builds the whole environment itself. It calls World.Scene("garage") and World.Base(), adds GameManager, AchievementSystem and a Raycast object carrying GameScript, and calls TutorialManager.Instance.CompleteAllTutorials(). It sets GlobalData.PlayerLevel to 1 and World.Money(0). Later it creates CarLoaderPlaces with a single CarLoader and an "Entrance1" transform. PaintTests.Paintshop repeats the scene, base, manager and achievement setup with its own money amount. Apart from order-specific state, both fixtures want the same thing: a garage at some level and with some money.

I plan to move that setup into a World.Garage(level, money) helper that returns the UIManager, as World.Base does. OrderTests then calls World.Garage(1, 0) and picks up its loader through CarLoaderPlaces.Get().carLoaders[0], and PaintTests calls World.Garage(1, money). I put the car loader place and the completed tutorials in the shared helper rather than leaving them per test, because a garage without its arrival place or with tutorials running is not a realistic garage. Paint tests then also get those pieces. That is probably harmless, but I still need to check it against the paint assertions. CarLoaderPlaces.Get() has to return the instance the helper creates.

The order-specific pieces stay in OrderTests: the jobs and mission counters, IsGameReady, the MenuOrders UI, the OrderGenerator and the fault parts. Garage is no longer the spot that wires up the arrival place and its car loader, so I rewrite the comment that describes it. The existing order and paint tests should pass unchanged. That confirms the level, the money and the loader wiring carry over.